The portal's estimation list view model can only empty itself and signal that its index is being rebuilt. The estimation list screen needs much more from it. It needs to show workbooks and their sheets a page at a time, load more, and change the page size. It needs to order by column, search by workbook name and other conditions, and manage a folder tab. It also needs to copy, move, delete and rename workbooks and prepare a file for mailing. For now the list can keep its workbooks in memory only, starting empty, with no server involved.

Today `EstimationListVM` derives from `PortalListVM`. It offers only the method that empties the list and `CreateEstimationIndex`, which raises a blank property change. The estimation list control and its helpers expect a view model with state and commands: a folder tab, search conditions, a visible sheet collection, ordering, paging, a busy flag and per-workbook operations returning results. None of that exists on the class yet, so the screen has nothing to bind to or call.

I'll keep a private `allSheets` list of `EstimationSheetItem` as the single source. One private `Fill` method derives everything visible from it. `Fill` filters, orders and pages, then rebuilds both `Sheets` and `FolderTabData.SheetList` and raises the change for `SheetList`. Every sheet command ends by calling `Fill`, so the two collections cannot drift apart. I could push filtering and paging into `FolderTabData` or the control, since `FolderTabData` already holds `SheetList`. That would put the rules in two places, so I keep them in one method here. The list starts empty and nothing reaches a server. The class summary should say so, so nobody expects persistence.

Paging uses `pageNumber` starting at 1 and `fetchCount` starting at 100, skipping `(pageNumber - 1) * fetchCount` items. `ChangePage` and `ChangeFetchCount` clamp their input to at least 1, so a zero or negative value cannot produce a negative skip or an empty take. `LoadMore` grows the fetch count by 100 instead of moving the page. Ordering applies only for `WorkbookName` and `SheetName`, in the chosen direction. The default `Updated` field leaves the store's order untouched, and the direction defaults to descending. The search filter is a case-insensitive substring match on `WorkbookName`, and a null workbook name counts as empty.

The individual search properties, such as folder, sheet type, workbook, voyage, vessel, account, cargo and the two ports, all go through one `SetCondition` helper. It sets the field and raises the change. It copies the workbook condition into `SearchTabData.WorkbookName`, resets the page to 1 so a narrower result is not scrolled past, and refills. Only the workbook name actually filters for now; the other conditions are stored and announced. `RefreshWorkbook` can take a new `SearchTabData` or keep the current one. `RefreshRelatedWorkbook` makes `Folders` non-null and refills, so `Folders` stays null until that first refresh, and the doc comment should say so.

Folder handling goes through `FolderTabData`. Adding a folder appends it and raises the change. Deleting removes the selected folder if any, clears the selection and raises the change. For workbooks, delete removes every sheet whose `GetEstimationId` is in the list. Rename sets `WorkbookName` on every sheet of that workbook. Copy and move refill and return one `Result<int>` per id, matching the `(int, Result<int>)` shape the control's error prompt reports from. `CopyWorkbookToTempFolder` builds a path under the temp folder from the sheet's export file name, or the id plus ".xlsx" when no sheet matches. The mail helper then takes that path. `IsBusy` raises its own change. `Dispose` clears both lists.

Tests should cover these cases. Page and fetch count clamp to 1. `LoadMore` adds 100. The skip math gives the right slice. The name filter ignores case and copes with null names. Ordering works in both directions for each field. Changing any condition resets the page to 1. Delete removes all sheets of a workbook, and rename updates them all. `Sheets` and `SheetList` always hold the same items. `Folders` is null until `RefreshRelatedWorkbook`. `Dispose` leaves both collections empty.